When the clear building view starts while another copy holds the shared lease, it calls that copy's stored stop action. That value is held in a local named as if it were the owner token, which misleads readers. The name should say what it holds.

In the start path, if this copy does not own the lease, it reads the "release" entry from the shared lease dictionary and invokes it as an Action. That stops the other copy's clear view before this one takes over. The local that receives the entry is called previousToken. But the lease keeps the owner token under "owner" and a stop delegate under "release", and a few lines later token is assigned to "owner". So the name suggests the wrong entry, and someone reading it could think the token is being cast to an Action.

I'll rename the local to previousRelease so it matches the key it comes from and the Action it is cast to. The lookup, the OwnsLease check, the cast and the invocation stay exactly as they are. The rename is local to this statement, so nothing else needs to change. A test would only confirm that behaviour is unchanged: starting a second copy still invokes the first copy's stored Stop exactly once.